The test helper that starts a level the way a player does cannot be used for levels that open with a tutorial. It always waits until the help overlay is gone, and a tutorial level never reaches that state on its own. We need a way to start a level and stop once its tutorial is on screen, so tests can exercise tutorials. Checking which screen is on top must also not change the scene as a side effect.

Start.Level walks the map to the level's episode and taps the level's button. It then looks up a BoostScreen on whatever screen is on top of the stack and, if it finds one, presses play. Finally it waits up to 20 seconds for GamePlay.instance to exist, InputController.canInput to be true and GamePlayUI.instance.isHelpOnScreen to be false. For a level with a tutorial the help stays up, so the wait can only fail. I'll add an optional `help` flag, defaulting to false, and have the wait require isHelpOnScreen to equal it. Existing callers keep the current behaviour, and tutorial tests can wait for the help to appear instead.

The boost lookup has a second problem. When the top of the stack is a placeholder screen rather than a real one, calling GetComponent<BoostScreen> on it would add a component instead of returning null, so the null check is unreliable. The earlier wait in the same method already identifies screens by name ("EpisodeScreen"), so I'll check for the name "BoostScreen" on the top screen's transform and only then fetch the component and press btn-play. I'll note the reason in the doc comment so nobody restores the GetComponent check.

Tests should pin down two cases. A level with a tutorial started with `help` set should return once the help is showing, with CurrentLevel still asserted equal to `level`. A level without a tutorial, or one reached through the boost screen, should still start as before.